The program's synchronization screen shows the sync service's state from the first row of db_server_tbl: its status, the time of the last pass and a note on how that pass ended. The service never writes these fields. Starting, stopping, running a pass and failing all leave the screen unchanged, so users cannot tell whether synchronization is running, in progress or broken, or when it last ran. The service should keep that row current as it starts, stops, begins a pass and finishes one. A failure to record the state must never interrupt synchronization.

Today `OnSyncStartInstance` and `OnSyncStopInstance` are empty. `OnSyncDataFromServer` logs its start and fetches the web service proxy. If that fails, it logs, hands the exception to `ExceptionPolicy` and returns. At the end it maps `retValue` from the master step to a text in `strResult` through a switch. The comment there admits the text is assigned but not logged afterwards. Nothing reaches `syn_status`, `last_syn_date` or `note`, so the screen that reads them has nothing to show.

I want one private helper that opens a context from `TableUpdate.DBEntities`, takes the first `db_server_tbl` row and sets `syn_status`. When a note is passed, it also stamps `last_syn_date` with the current time and stores the note. A null note means "status only", which fits the start, stop and "pass begins" moments: they should not overwrite the result of the previous pass. If no row exists, it does nothing. Any exception is logged under `LogCategory.Sync` and handed to the "Sync" policy, but not rethrown. A failed status write must never cut a pass short or stop the service from starting.

The calls go in these places. Start sets Running and stop sets NotRunning. The beginning of a pass sets Synchronizing. The proxy failure sets Error, with its message as the note. After the switch, the pass records Running when `retValue >= 0` and Error otherwise, with `strResult` as the note. That test assumes the success codes of `SyncErrorCode` are the non-negative ones, which I still need to confirm against the enum. Codes the switch does not name leave `strResult` null, so I pass an empty string. That way the pass still counts as finished and the date is still written. I also need to check whether `OnSyncDataFromServer` returns early anywhere else between the proxy and the switch. Such a path would leave the screen stuck on Synchronizing. The comment on the switch should say the text now becomes the note.

A test should check each case:
- Start and stop change only the status, not the date or note.
- A pass moves the status to Synchronizing and then to Running with "Successed" and a fresh date.
- A proxy failure leaves Error with its message.
- A failing master code leaves Error.
- An unnamed code leaves an empty note.
- An empty `db_server_tbl` and an unreachable database both pass through without an exception.